The watcher exits from inside its change handler, so the native Disconnect never runs on a normal finish. A watch type other than 0 or 1 also leaves it spinning forever. Both cases should log the disconnect and end cleanly.

Today OnChanged calls Environment.Exit(0) in both the file and extension branches, which kills the process before Main gets past its busy wait. Main then probably never reaches its LoggerDisconnect. A numeric args[2] other than 0 or 1 matches neither branch, so keepRunning never flips and the program never exits. I would rather have the handler only set keepRunning to false and let Main finish normally. That means keepRunning has to be volatile, or the spin loop on the main thread may never see the write from the watcher's thread. After the loop I turn off EnableRaisingEvents so no further events fire while shutting down. For the bad type, I check with Enum.IsDefined on WATCHTYPE right after parsing. It prints and logs "Provide a type to watch: file(0) or Ext(1)", disconnects, and returns, the same way the other argument errors do.

The tests should check that a successful run logs "disconnected" and still exits with 0. A new EndsOnBadArguments case with type 2 should expect the message and a disconnect.